When an import file holds several bookings, a booking with no children can inherit the child ages of an earlier booking in the same run. It then gets priced or matched against the wrong accommodation. Each booking's child data should come only from its own guests.

Right now `CHD` is only rebuilt when a booking has children. `chdList` collects the guests titled "Chd" or with "Inf" in the title. When that list is empty, the comment in the else branch admits that `CHD` keeps whatever the previous booking left in it. So a file with a child booking followed by a child-free booking carries stale ages into the second one. The fix is to assign `CHD = YasHesapla(chdList)` as soon as `chdList` is built. Every booking then starts from its own guests, and an empty list probably yields empty slots.

I could instead clear `CHD` only in the else branch. Building it from `chdList` up front covers both paths in one place. I still need to check that the later child branch does not conflict with this value. The null-`Titler` risk at `Contains` stays as it is. A test should import a child booking and then a no-child booking from one RALMEDEX file and assert that the second has no child.